In BuyBuster's upgrade purchase, the local holding the upgrade step passed to the analytics call is named `j`, which says nothing about what it is. It is part of a wider cleanup of cryptic local names across the scripts, so the code can be read without guessing what each variable holds.

When a purchase goes through (count below 3 and cena[count] affordable), BuyBuster stores count + 1 in a float named `j`. It then passes `j / 3` to AnalyticsWizard.Instance.BuyUpgrade as a progress fraction of 1/3, 2/3 or 1. The comment already explains why it is a float, but the name hides that the value is the upgrade level being bought. I am renaming it to `level` and updating the comment that mentions it. That matches the same pass elsewhere, where `j`, `di`, `i`, `vect` and `mam` become names like `distLeft`, `direction` and `pivot`.

The variable must stay a float. If I inlined `(count + 1) / 3f` instead, I would drop the comment's point and make the line denser, so I keep the variable. Behaviour is unchanged. The only risk is missing one use, but `j` is used in only one place here. There is nothing new to test beyond the level reported as 1/3, 2/3 or 1.